On the servers screen, pressing Delete, Edit, Test, Up or Down with no item focused crashes the app. This happens, for example, after the last server has been deleted. These buttons should do nothing when there is nothing to act on. Separately, the Test button leaves network connections open. The HTTP response it gets while checking the connection is never closed, and neither is the TCP connection to the time server when connecting or reading fails. Repeated tests on a phone should not leak these resources.

Each of the item handlers, btnDelete_Click, btnEdit_Click, btnTest_Click, btnUp_Click and btnDown_Click, reads myListView.FocusedItem.Index straight away. FocusedItem is null when the list is empty or nothing has focus, so the handler throws a NullReferenceException. The fix is to return early at the top of each handler when FocusedItem is null. I could disable the buttons whenever the list is empty instead. That would mean tracking every path that changes the list, and the handler could still be reached another way. A guard inside each handler is simpler and covers every caller.

In btnTest_Click the HttpWebResponse from req.GetResponse() is assigned and then dropped, so I close it right after. When tcpTime fails to connect, the catch sets blConnected to false and shows a message but keeps the client open. The same happens when reading the NTP stream fails. I close tcpTime in both catch blocks before the message. The sync loop elsewhere has the same problem with tcpclientTIME and probably needs the same Close on its failure paths.

A test should delete the last server so the list is empty. It should confirm the deletion prompt and check that TimeServers drops to 0. Then it should call each of the five handlers directly and expect none of them to throw. The leaks are hard to assert in a test, so I will rely on reviewing the code for those.